Three battle visuals misbehave. Against a boss that needs more hits than there are shots-to-kill markers, the markers should show all ten as still to go after one hit. A world shake on an object away from the origin should jitter around where that object sits, not jump elsewhere. The range danger line should keep tracking the oldest bullet in flight even when a newer bullet dies first. These cues tell the player what is coming, so when they are wrong the player reads the fight wrongly.

In ShakeWorld the update sets localPosition to (Vector2)(originalPos + Random.insideUnitSphere) * _shakeAmount. That scales the original position as well as the random offset. At the origin it looks right, but an object at (3, 2) gets pulled to a fraction of that point. The multiplier should apply only to the random offset, so the result stays within _shakeAmount of originalPos. In RangeAttackDangerLine, BulletDied calls Dequeue. That always drops the front bullet, which is the oldest, whatever bullet actually died. If a later bullet dies first, the queue loses the bullet still in flight and the line follows the wrong one. I will rebuild the queue without the dead bullet's gameObject. That keeps the oldest bullet at the front. Since the class subscribes to RangeAttackCreated, I also want to unsubscribe in OnDisable so a disabled line stops collecting bullets. The shots-to-kill display lives elsewhere, and I still need to look at how it caps and fills its markers when the hit count is above ten.

The tests go into the existing battle cases. For the markers, I cut the player's damage by a 0.9 percent modifier, damage the boss, finish the stage and start the next one. Then I expect ten red markers. For the shake, I put a fresh object at (3, 2), shake it, and check that its planar offset from (3, 2) stays within 0.3. For the danger line, I fire one shot, then fire and kill a second. I sample the RangeDanger fill and then expect it to keep dropping, which shows the line still follows the older bullet.

One edge case remains: the queue can be empty when the last bullet dies. The filter handles that without throwing, unlike another Dequeue.